There is no automated check for the daily bonus wheel on the home screen. When more than a day has passed since the last bonus, the window should open by itself. Its wheel should show only the allowed multipliers of the base bet. A spin should stop with the drawn multiplier at the top and update the "? x 50 = ?" line to match. Starting the bonus should then load the chosen bonus machine's game at that bet. This flow touches storage, scenes, sound and randomness, so it can break quietly. I want a test that covers it end to end.

The test class already drives whole screens through the host: it loads scenes, simulates clicks and runs frames until a condition holds. The last existing test does this for a window with a tries counter. The daily bonus window has no such coverage. It is also heavier than the others. It has a wheel, an arrow, a start button, highlight and alpha helpers, an effect prefab, a text mesh for the bet sitting on the wheel, an audio action, three bonus game slots, and text meshes for the result and flying info. A bare component would be full of null references. So the first thing I need is a builder that assembles the window from parts and wires every field the component uses. It also has to leave the window inactive and detached, so the home controller decides when to show it.

The home scene itself comes from the shared part helpers, but their Home method is private. I could copy its body into the test. That would duplicate the windows and dialog setup and drift from the real helper. Instead I'll make Home public, call it from the registered "home" scene, then find the controller by its "homeController" tag and attach the built window to it. The "game" scene registration builds a tagged Machine whose bonusGame is a hidden WindowGame named "jukebox". That gives the load a concrete target to activate.

The wheel plays sounds by name, probably through SoundManager. So I add clips called "bonusWheelLoop" and "bonusWheelEnd" to its list, the second one five seconds long, so the spin has real audio lengths to time against. To make the bonus due, I store "dailyBonusTime" as two days ago in UTC. Then I initialise the game manager and set ActualLevel to 12, which probably unlocks the two bonus machines the test expects.

The spin is random, so the test must not hard-code an outcome. Before the spin it checks that the wheel has eight text slots and that each one reads 1x, 2x, 3x, 4x or 6x. It also checks that the result line reads "? x 50 = ?", where 50 is the base bet from max bet 120 x 25 / 60. After clicking start, it waits up to 3000 frames for the bonus start button to appear. It then derives the multiplier from GameManagerStatics.dailyBonusBet divided by 50 and checks both the result text and the slot with the highest world y position. That pins the link between the stored bet, the label and where the wheel actually stopped, whatever value is drawn.

For the bonus games, the third slot's icon must be hidden, and exactly one game must have its ram active. I take that one as the pick. Clicking bonus start should then activate the bonus game in the game scene within 600 frames. At that point machineToLoad must equal the picked game's BonusGameId, and ActualBet must equal the multiplier times 50. The loader wait and the 60-frame settle before checking that the window opened are there because the home scene reaches the window through "loaderhome".

One risk is the flying info text and the effect prefab. The test doesn't assert on them, but they must exist so the animation path doesn't throw. Another is the order of GetComponentsInChildren: picking the top slot by position instead of by index keeps the assertion independent of hierarchy order.